When previewing a bank line that a rule has matched, the preview record does not show the rule's replacement text. It appears to use the original string for both sides. The preview should show the rule's new string so users see what the rule will actually produce.

The preview method loads the applied rule's master and then fetches two source strings through EbrSourceStringsMaster.Get. One is for ruleMaster.OriginalStringID and one is for ruleMaster.NewStringID. Both calls pass SourceStringTypes.OriginalString as the type. So the new-string lookup searches the original-string set with a new-string ID. That probably returns the wrong row or nothing. Either way, newString never holds the rule's replacement text, and the preview record built from it is wrong.

The fix is to give each lookup its own type: Original for the original string and New for the new one. Only passing the right type fixes the cause. Patching the record after it is built would not. I should check other uses of SourceStringTypes in the project so they match these member names. I also need to see what newString holds when nothing matches.

A test should use a rule that swaps fields. It should build a preview record by calling CreatePreviewGridViewRecord through reflection. It should then assert that the new text lands in CheckNumber and the bank text in Description.